The cow test only pretends the cow was flung: it hands the cow fake up and down velocities, so it never covers what really happens when a twister picks a cow up. It can pass even if a flung cow never falls back. I want a test that drives the real game path. The player steers the twister across a walking cow, and the cow is thrown, comes down onto the terrain, plays its landing sound, revives squashed and springs back. A high enough throw must still give the helmet and the cowstronaut bonus.

Right now `CowSmashesRevivesAndGoesToSpace` calls `cow.Fling(null)` itself. It sets `rigidbody.velocity` straight up, runs, then sets it straight down. It then asserts a squashed scale, a score gain of 2000 (6000 for the 100 case), the COWSTRANAUT text and the helmet. Because the test sets the downward speed itself, it never checks that a cow released by a twister actually falls. `Cow.EnablePhysics` turns off `CowMovement` but never turns on `rigidbody.useGravity`, so a really flung cow probably just drifts. I'm setting gravity on there, and the test has to be the kind that would have caught the missing gravity.

So the test uses a real twister and input. `MakeCow` takes an optional position, defaulting to zero so the other callers don't change. The cow stands at x 40 and a twister at x 20 with `m_speed` 30. The cow gets a pain clip and a land clip, so `EnablePhysics`'s `PlayOneShot` and the landing sound have something to play. Each round sets `m_flingForce` and moves `Input.mousePosition` with `ScreenAt` to an offset from the cow, once on each side, so the twister sweeps across it. Steering from input rather than moving the twister by hand keeps the whole pickup path in play. Both loops are capped: up to 500 steps until the cow rises above y 1, then up to 1000 until `CowMovement` is enabled again. A broken build then fails on assertions instead of hanging.

Then come the edge cases. A strong fling can carry the cow a long way sideways, and the 400-wide terrain collider is probably too small, so the shared scene setup grows it to 4000. Otherwise the cow could fall off the edge and never land. The weak force of 30 should stay under the space threshold and the strong force of 120 should clear 300 high for over 5 s. The exact score each earns needs a look in the scoring code. My expectation is 2000 plus a bonus of 1000 for the weak throw and 5000 with the cowstronaut award. The helmet and COWSTRANAUT text should appear only on the strong throw.

After the cow revives and one more step, the test pins the cow resting at y 0 to two decimals. It also pins the audio playing and `localScale.y` under 0.6. After three more seconds the scale is back to one. The separate check that `CowMovement` is enabled goes away, since the wait loop now exits on exactly that condition. The setup also adds an `IAPHelper` to `Core`, because the HUD now joins the store in `Start` and a scene without it would probably fail at load.